The minutes keypad for custom treatments is seeded with a doubly floored value, Math.Floor wrapped around Math.Floor. The behaviour is correct (150 s shows 2), but the redundant call is noise. It should be cleaned up to read plainly, alongside similar dead-code and verbosity tidying elsewhere.

The handler converts the button's Tag, an int of seconds, to a TimeSpan and takes TotalMinutes. It floors that value, then floors the result again, before turning it into the keypad's starting string. The outer Floor does nothing, because flooring an already whole double returns the same double. So the only problem is readability: a reader may wonder whether the second call guards some edge case. It does not.

I'll drop the outer call and keep a single Math.Floor on TotalMinutes. I won't switch to the Minutes property or to integer division. Minutes wraps at an hour, and that would change what long durations display. Casting is a separate choice I don't need here. Tag values are seconds from an int, so they should be non-negative. A test should pin that 150 seconds seeds "2", 59 seeds "0", and 3600 seeds "60", so the output string is the same as before.